The task-list refresh is meant to keep tasks whose assessment has finished downloading, so their local work survives, and replace every other task row. The download states now go by one consistent set of names, and this file still uses an old name and an unused import. It should build again and keep finished downloads.

During a refresh, the code deletes every TaskDetails row whose DownloadState, cast to int, is not DOWNLOAD_COMPLETE. The DownloadStatus names are being unified to NOTDOWNLOADED, DOWNLOADING, DOWNLOADED, UPLOADING and UPLOADFAILED, and the controller switch statements already use these names. DOWNLOAD_COMPLETE is not one of them, so this comparison probably no longer compiles. The fix is to compare against DOWNLOADED, which matches the comment above the query. I keep the int casts as they are, because the query is translated by the database layer and there is no reason to change that part. The DatabaseUtility.Bluetooth using seems to serve nothing in this file, so I drop it, after checking that nothing here still depends on it.

The filter deletes every task that is not DOWNLOADED, including UPLOADING and UPLOADFAILED rows. Those tasks can also hold local work, so it needs a look whether deleting them is intended. A test should confirm that after a refresh a DOWNLOADED task row is still present and a NOTDOWNLOADED row is replaced.